The back-stack check in this page's navigation logic keeps the source of the newest back entry in a local called `str2`. The name says nothing about what the value is, so the check against "/ListPickerPage.xaml" is harder to follow than it needs to be. The variable should have a descriptive name, with behaviour unchanged.

When the back stack holds more than one entry, the code reads the first item of `BackStack.ToArray<JournalEntry>()`, takes its `Source.OriginalString`, and stores it in `str2`. If that string contains "/ListPickerPage.xaml", it calls `RemoveBackEntry()` and sets `_successNavTo` from the entry that is now at index 0. Index 0 is the newest back entry, the page we would return to. Calling it `latestBackSource` states that directly, and the picker-page check then reads clearly without the reader having to trace the expression.

This is only a rename inside one block, and the local is used solely in the `Contains` test that follows, so nothing outside the block depends on it. I leave the repeated `ToArray` calls and the length condition as they are, so control flow stays the same. No new test is needed; the existing behaviour of skipping a ListPickerPage entry in the back stack just has to keep passing.